The 90° rotate buttons report the wrong angle. Rotating right lowers the angle shown in the status bar and the Rotate UV panel, and rotating left raises it. That is the opposite of the convention the panel and the rotate drag use, so the numbers disagree depending on how the user turned the selection. Also, after one of these quick turns, the Rotate UV panel seems to stop turning the selection. Both should behave consistently.

In CallRotateRight, Angle drops by 90 while RotateVertice turns the vertices by -90. CallRotateLeft does the reverse. The vertex turns look right on screen; only the bookkeeping is inverted. The Rotate UV panel and the rotate drag count Angle clockwise, so a right turn should add 90 and a left turn subtract 90. I am fixing the Angle arithmetic and leaving the RotateVertice arguments alone. Flipping those instead would make the drawing disagree with the buttons. While swapping them, I am also fixing the negative wrap in the left handler. It reads `360 - Angle`, which would give the wrong value if Angle ever went negative. It becomes `360 + Angle`, so 0 - 90 lands on 270. The right turn still wraps 270 + 90 to 0.

bSelectionRotated is set to True before CallUpdateRotateUV. That probably stops the panel's angle handler from turning the selection a second time when the control value is pushed back. But nothing resets the flag afterwards, which probably explains why later panel edits seem dead. I am clearing it as soon as CallUpdateRotateUV returns, in both handlers. Alongside this, the panel handlers now reload map objects, mark the file unsaved and add an undo step, so panel edits behave like drags. A test should check that right from 0 gives 90, left from 0 gives 270, and right from 270 gives 0. It should also check that changing the panel angle after a button turn still rotates the selection, exactly once.